When a prefab leaves one of the 3D scene cameras unassigned, the field-of-view blend in Camera3DController throws instead of updating the cameras that are present. Awake already tolerates a missing camera. The camera-offset update also resets the offset transform's x and z to zero when only its height should move. Both should behave gracefully.

Right now the per-frame update lerps a fov between _targetFovLow and _targetFovHigh by _Fov. It then writes that fov into _3DSceneAbove, _3DSceneBelow, _3DSceneMid and _3DSceneAboveEverything without any null check, and the existing comment admits that Awake does check. So a prefab that leaves one of them unassigned breaks the blend for the cameras written after it. I'll guard each assignment on its own, the same way Awake does, so one missing camera is skipped and the rest still get the fov. Bailing out of the whole block when any camera is null would be worse, because then the assigned cameras would never update. The offset block has a similar problem. It writes a brand-new Vector3 with 0 for x and z, which wipes any horizontal placement on _camOffsetT. I'll keep the current x and z and change only y.

A test should null out _3DSceneMid, set _Fov to 1, step a frame, and check that the other three cameras all reach the target fov with no exception. The same test file also exercises the chained CameraAnimator completion, which changes alongside this.